When the test runner finishes and unloads the tests' application domain, any forms the last test left open are still alive. Under Mono, those forms get finalized during the unload, and the finalizers of tool strip controls fail there. The result is a failing or noisy end to an otherwise passing run. The test host should leave no forms behind when the domain goes away, so that teardown is clean. This should hold no matter which test ran last. The cleanup between tests that starting the main window already does should keep working as it does now.

Right now StartMain does the cleanup between tests. It disposes every form in Application.OpenForms, resets the static fields of meldarix.Module1, and then sets to Nothing every Form-typed property on meldarix.My.MyProject.Forms. That last step drops the default instances. Nothing does this after the final test. Whatever forms the last test opened stay undisposed until the runner unloads the domain. At that point they are finalized, and on Mono the tool strip finalizers throw in that context. So the fix is to dispose the forms deterministically before unload, instead of leaving them to the finalizer.

I plan to pull the form disposal and the default-instance reset out of StartMain into one private CloseAll routine. StartMain then calls it at the point where it disposes forms today. The default-instance reset moves from after the field reset to before it, but I don't expect that order to matter. I'll also register CloseAll on AppDomain.CurrentDomain.DomainUnload.

The registration goes where the STA UI thread is first started, so it happens once. The handler has to run CloseAll through UI(...), not on the unload thread, because WinForms controls must be disposed on the thread that created them. One edge case needs care. The UI thread is a background thread, so during unload I should still confirm it is alive and able to service the marshalled call; otherwise the handler could hang or be skipped. Clearing the default instances too means nothing in My.Forms keeps a disposed form reachable.

A test should pin down a few things. First, a run whose last test leaves Form1 and a tool-strip-bearing form open ends without finalizer errors on Mono. Second, StartMain still begins each test with no open forms and fresh default instances.